The legend gods tests only cover the main screen's legend god frame and its fight screen. Nothing checks the legend god screen that the function menu's shape change button opens. A player reaching it that way should see the role's god from the server's view 22 selected in the god list, with its name, level and fight value. The change button should send that god to fight, and the close button should dismiss the screen. Without a test, a regression on this path goes unnoticed.

Today the legend gods test class covers one path: the LeftTab/LegendGodFrame entry that opens LegendGodFightPanel, whose button sends "custom 324 i:1" with the god's id. The function menu's "Change" button opens a different screen, LegendGodPanel, built from the god list (legendGodBaseInfo). It is untested, even though it drives the same server request. I want a second fact for it rather than folding it into the existing one. The two panels are separate entry points, so a failure should name the one that broke.

The test opens the menu with game.MenuButton("Change") and waits until GameSession.Shown reports LegendGodPanel. It then reads labels through the existing Text helper. The first head node's name should be "[FFC926]杨戬[-]", the level "Lv.3" and the fight value "g8g0g0". That last label is an odd, unclear string, so I pin it exactly as the label holds it rather than guessing at its meaning. It checks that the change button under ModelInfo/ChangeNode shows, clicks it, and expects "custom 324 i:1 s:God10001" from the server log. Last it clicks CloseBtn, waits for the panel to be gone, and closes the menu so later tests start clean.

The file's header comment describes the job's screens, so it should also mention this screen. That includes the view 22 god at level 3 and the change button's request. The waits use 100 like the existing patterns. Whether the god is already fighting could hide the change button, which is why I assert it shows before clicking.